The chart use-context enum only knows Evaluation, Labor, Measuring and Resistomat, but the device parts refer to the same settings by many other names, such as Device, Measurement, MeasurementPresenter, Light, Diagram or ExportPrint. Code written against those names does not compile against this enum today. The enum should accept every one of those names and map each to the setting it actually means. Editing device parameters should be the default, and each main setting should carry a short description of what it stands for.

Today EBCGGraphUseContext has four members with implicit values 0 to 3, and the interface attaches no behaviour to any of them. The device parts, though, think in terms of four settings: editing device parameters, showing a measurement protocol, a running measurement or lab view, and a light variant of that view without redraws. Resistomat is a fifth. Each part names these differently, and none of the current members covers Device or Light.

I want the canonical members to come first, so Device is 0 and is what default(EBCGGraphUseContext) gives. Every other name becomes an alias of one canonical value, the same approach the neighbouring enums in this change take. The existing names stay as aliases: Evaluation maps to Measurement, and both Labor and Measuring map to MeasurementPresenter. Uppercase EVALUATION is a separate identifier that maps to Device, which is unclear but is what the parts expect. I am not making separate members per name, because the parts mean the same setting and must compare equal.

There are some consequences. The numeric values shift: Evaluation goes from 0 to 1 and Resistomat from 3 to 4. Any value stored or compared as an integer needs a look. Labor and Measuring now share a value, so a switch that lists both as separate case labels will fail to compile. ToString on an aliased value may return any of its names, so code that relies on the text needs checking. Tests should pin down that each alias equals its canonical member, that the default is Device, and that Enum.Parse accepts the alias names.